The gravity field skill still indexes the owned skill levels with the old `SkillId` enum, while the rest of the skill code now keys skills by `SkillTypeEnum`. The gravity field should read its level through the same enum as everything else, so that it keeps compiling and picks the right prefab and level check for the gravity field skill.

Right now the gravity field code reads `ConstantData.OwnSkillLevels[(int)SkillId.GravityField]` in two places. One read picks the entry of `skillPrefab` to spawn from the pool. The other is the early return in `HandlePull` when the skill is owned at level 0. Sibling skills are moving to `(int)SkillTypeEnum.X` for the same lookup, such as the flamethrower and spirit checks, so this file should do the same. `OwnSkillLevels` is probably indexed in `SkillTypeEnum` order now. If `SkillId` is retired or ordered differently, the old index could fail to compile or point at the wrong skill.

The fix is a plain swap to `SkillTypeEnum.GravityField` at both sites. I am not adding a helper, because the other skills use the same inline cast. I still need to confirm that the member is spelled `GravityField` in `SkillTypeEnum`, since the flamethrower member changes spelling. A test should check that at level 0 the pull does nothing, and that at level N the prefab at index N is spawned.